The action tests cover a few things, such as shipwreck salvage. They do not cover several ship and island interactions that players depend on. These are: a hidden pirate island sinking the ship that discovers it; the shipyard listing the right ship types per map and requiring a fortress for the advanced ones; a diplomat bribing an enemy island; a warrior attacking an enemy island or capturing a pirate island; and castaway rescues on the maps that have them. Story dialogs that pop up during play also stall the test loop. We want these behaviours pinned down so regressions surface quickly.

The `Run` helper waits a quarter second of game time and then steps one second at a time. After each step it closes any tutorial page, which it recognises by `menu: 91` in the output, by clicking Button-Exit. Menu 93 is probably the story dialog, and it also appears during these longer scenarios. `Run` does not close it, so a test that lets time pass would sit behind that dialog. I'll extend the loop condition to close menu 93 the same way and update the summary comment to say so. That is the smallest fix, and every existing caller of `Run` benefits.

The new tests need to find and drive specific ships. Map setups name ships unpredictably, so I'll add three helpers. `Ship` tags the first boat of a given owner and type by renaming its GameObject. `NewShip` spawns a ship for the player through `GameInitAbstract.CreateShipAtIsland` next to a named island. `Follow` clears the selection, taps the ship and asserts that `Me.shipToFollow` is that ship. Renaming GameObjects, rather than storing references, keeps the tests on the same tap-by-name path a player uses. I'll also add a small `Line` helper that pulls one `key: value` line out of the UI dump. It takes the substring from the key to the next newline, so it assumes the key exists.

For the hidden pirate island on map 18, I'll rename Wood island to "Hideout" and check that it shows as "Unknown Island". I'll send the cog and wait for menu 70. The test asserts the lost-ship text, that the island is revealed and owned by 10, and that the cog is sinking. For the shipyard, maps 4 and 8 should offer 3 and 4 types. The test cycles Button-Next until a name repeats. From the third entry on, each type must show "Require Fortress!" with a disabled Buy button. Then, on the last map, building 5 (probably the fortress) is added. The test goes Prev once to the last type, buys it, and checks that the followed ship is type 3 and owned by us. On either map the island may not belong to the player, so the test claims it and builds building 0 first.

For the diplomat on map 16, the test first leaves only 10 gold. Bribe must be disabled, the description must be red, and the quoted price must lie within 10 of `islandTotalValue`. Parsing the fifth word of that sentence is fragile but clear enough. After giving enough gold, the bribe must return to menu 0, transfer ownership, deduct about the value, roughly double the island value, and consume the ship. For the warrior attack, the test tracks the value each second until menu 65. It checks that the value is halved within 10, that owner 3 keeps the island, and that the ship sinks.

For capturing the pirate lair on map 5, a pinasse must see Warrior disabled; a warrior gets it enabled. On menu 68 each of the first three resources should rise by 200 minus `SeaEmpire3Engine.buildingPrices[0, r]`, within one. Ownership must move to us with nothing under construction, and the warrior must be gone.

Castaways get a loop over maps 3, 10, 11, 12, 14, 16 and 18, with five rescues on map 14. Maps 3, 16 and 18 end on menu 64 and the others on 65, with no exception logged and no repeated info text. Maps 3 and 16 should reveal one island of type 100. Map 18 should reveal an unhidden pirate island. Map 11 adds three islands. Map 12 unhides the three MEGA islands.